Today, a shear FRP sheet built with only thickness, width and material comes out broken. Its default angle is 0, so the default length of Bf / sin(Beta) divides by zero and becomes infinite. The shear strength it gives is then nonsense. Leaving out the angle and length should instead give the common case: fibres at right angles to the member axis, with length equal to the sheet width.

The SheetForShear constructor has beta = 0 and pf = 0 as optional defaults. When Pf is 0 it sets Pf = Bf / sin(Beta in radians). With Beta at 0 that is Bf / 0, so Pf becomes infinity. The existing comment even says so. Any caller who leaves out beta gets a sheet whose spacing and inclination make no sense. The fix is to make the default Beta 90, so the sheet is a vertical wrap. Then sin is 1 and the same formula gives Pf = Bf, with no special case. I'd rather change the default than patch the Pf branch to treat Beta 0 as 90. That would make 0 an alias for 90, and an explicit Beta of 0 should still be taken literally. I also need to update the comment. Callers who passed beta explicitly are unaffected. Any that relied on the old default probably produced infinite Pf, so they were already broken, but they still deserve a look.

The test should pin this down through the real strength calculation, not just the fields. I'll build a 300×500 concrete section with three 16 mm bars in tension under My = -50 kNm and a 100 mm open U-wrap. Then I'll assert that GetDesignShearStrength(...).Vrd is the same to 6 digits for a sheet with pf: 100, beta: 90 and for one that gives neither.